Copying materia medica search results to a clipboard has several problems. With "selected entry" chosen, the remedies copied do not follow the node picked in the search tree. The book and chapter recorded on the clipping come from the repertory tree, not the materia medica tree. There is also no way to keep only the remedies that every book mentions, which the repertory copy is gaining. The clipping should follow the node actually selected, be labelled with that node's book and chapter, and honour the "Include only remedies in all rubrics" option.

Today CopySearchMM2 walks srchLookup once per target clipboard and gathers matching remedies into coll1. With nGrade 0 it keeps the entry whose position z equals highind. highind is used as a book index in the grade 1 test, so for grade 0 this position match picks an arbitrary entry, not the one under the selected node. When it labels the clipping, it casts fDRAVIRIO.TreeView5.SelectedNode.Tag to MMData and checks ChapterNumber = -1. TreeView5 is the repertory tree, and elsewhere its Tag is read as RepData. So the Book and Chapter fields are taken from the wrong control and may fail outright.

For grade 0 I want the match to come from the selected TvwMMSearch node itself. The two lookup loops read that node differently. In the first, the node's Tag is compared with stlu.sWord, so that view probably holds the remedy name in the Tag. In the second, the entry's book must equal highind. If the node has a parent, meaning it is a chapter, stlu.nCh must also equal the sixth ";"-separated field of its Tag. I need to confirm that chapter Tags always carry at least six fields. Book nodes never reach the split because OrElse short-circuits on Parent Is Nothing. I use AndAlso in these conditions so the Tag is only read when nGrade is 0. The label code switches to TvwMMSearch, and a node with no parent counts as the book. That replaces the MMData cast, which would not fit a string Tag.

For the common-remedy option, the repertory side intersects a set per rubric. Materia medica hits have no rubrics, only entries spread over books. Intersecting per entry would leave almost nothing, because a single entry names one remedy. So each book's hits count as one rubric. For every entry where a remedy is found (nFound > -1), I record the pair of book number and v. v is probably the remedy number the matching code has worked out. The list is rebuilt for each clipboard index, since highind and the selection can differ between passes. After both loops I keep only the drugs in coll1 whose iCodeRem Mod 10000 appears in every distinct book of that list. I filter coll1 after gathering rather than during, because grades get merged into coll1 while it is built. MoveToEndRem and the later clipboard code then see the smaller list.

There are edge cases. If there are no hits at all, the set of books is empty, All returns true, and everything is kept, though coll1 should be empty then. With a single book the filter keeps everything found, which is what "common to all books" means. For grade 1 only one book is ever in play, so the option does nothing there. That is consistent, if not very useful.

The parameter is Optional with default False, so existing callers keep their current behaviour. CopySearchMM reads bCommon from frmCbo.OptCommRemedy. I still need to check that it actually passes the flag through to CopySearchMM2. The separate tree change, which now selects the first book with hits, also affects which node grade 0 and the labelling start from.

A test should set up two books that share remedy A, with B present in only one. With the option on, the clipping should hold A only; with it off, both. For grade 0 on a chapter node, only that chapter's entries should be copied. On a book node, all of that book's entries. Book and Chapter on the clipping should match the materia medica node's text and its parent's text.